In the monitor response handler that applies POS configuration commands, the local variables for a single configuration are spelled "sigle" rather than "single" (sigleConfigObj, sigleConfigDict, sigleConfigModel). The misspelling makes the code harder to read and to search. The names should be spelled correctly, and the way batch and single reconfiguration commands behave must not change.

The batch path casts each array element to a JObject and turns it into a dictionary. It builds a model with CreateModel and exits early with Error(Errors.INVALID_PARAMS) and false if any model is null. Only after every element is validated does it call ConfigureModel on each one. ProcessSingleCommand does the same for one dictionary. Every local named for a single configuration uses the "sigle" misspelling. That hurts readability and breaks searching for "single". The fix is a rename only: sigleConfigObj, sigleConfigDict and sigleConfigModel become the correctly spelled names in both methods. The loop that copies model into a second local before calling ConfigureModel is redundant, but I am keeping its shape so this stays a pure rename and any cleanup is a separate decision.

These are locals, so nothing outside these method bodies depends on the names. I will still grep the project for "sigle" in case the same typo appears in fields, comments or other files that should be fixed alongside. No behavior changes. The existing tests, if there are any, for an invalid element returning false without configuring anything, and for valid batch and single commands, should pass unchanged.